The daily freight payout cap is applied by id sort order. Only finished same-day deliveries whose ids sort before the current one count against it, so whether a delivery pays depends on how its id sorts. Every finished freight delivery on that day should count toward the cap, whatever the order.

For freight ids, the check first requires that the character has arrived, then takes the day from DayOfId. It counts finished ids in done that are freight from the same day and that compare less than this id under string.CompareOrdinal. It pays only if that count is below DailyCap. Because of that ordinal filter, an id that sorts early always sees a small count. So once more than DailyCap deliveries are finished on a day, the earliest-sorting ones still pay, and the result depends on how the ids happen to be formatted.

I want to count every other finished same-day freight id and exclude only the id itself, using an ordinal equality check so the current id never counts against its own cap. If done can hold duplicates of other ids, they would each count. That is probably fine, but it needs a look. A test should finish DailyCap + 1 freight ids on one day and then check that every one of them, including the one that sorts lowest, is refused. It should also check that ids from other days still don't count.